The dial-in status listener can crash the app when native code sends a status callback after the managed listener is disposed or collected. The base listener class also counts as overriding the callback when it does not. Late callbacks should be dropped quietly, and only real subclass overrides should count.

The override check decides whether a method counts as overridden by asking whether IDialInStatusListenerProxy is assignable from the method's DeclaringType. That is also true when DeclaringType is IDialInStatusListenerProxy itself, so the plain base class gets reported as overriding the callback and is probably wired up as a director for nothing. IsSubclassOf excludes the type itself and matches what the check means: a derived class supplies the method.

In SwigDirectoronDialInStatusChanged, the handle comes from the indexer on directorMap0 and its Target is hard-cast. If the entry is already gone because the instance was disposed, the indexer throws. If the handle's Target is null, the call on obj fails. Either exception escapes a MonoPInvokeCallback into native code, which probably takes the process down. I'll use TryGetValue, a safe as-cast, and return early when either lookup fails, keeping everything inside the existing lock. Tests should cover a callback for an unknown intPtr, a handle whose target is gone, and the base class not being reported as an override.